Replaying one of the first two campaign tutorial stages after its tutorial is finished goes wrong. Winning the fight starts that stage's scripted ending dialog again instead of going on to the normal battle result. A returning player should get the ordinary victory flow: the result screen, progress saved, stars recorded and the way back to town. The scripted ending should still play the first time through. The campaign win test should also cover the second stage directly, instead of avoiding it by starting further along the campaign.

Right now `CheckGameLogicEnd` in `BattleStage` looks only at `PawnManager.MainPlayer.SelectFubenID`. If it equals `NoobSelectFuben.ATTACK`, it starts the `Luanru10001JieshuDialog` guide and returns true. If it equals `NoobSelectFuben.UNIT`, it does the same with `Luanru10002JieshuDialog`. Nothing asks whether that guide has already been completed. So any win on those stages hands the ending back to the tutorial. That is the bug. The campaign test works around it: it seeds `MaxFubenID=10002`, lets `ToLineup` take a stage argument, opens `#3` and expects 10003.

The fix is to gate each branch on the guide still being undone, using `GameLogic.IsNoobGuideUndone` with the same group that branch is about to start. I could instead clear `SelectFubenID` when the guide ends, or compare against the player's cleared-stage progress. But completion of the guide itself is the real condition for whether the dialog should play, and it doesn't depend on anything else being reset properly. A first-time player keeps the scripted ending exactly as before. Only the already-done case falls through to whatever the rest of the method does. That fall-through path probably leads into the normal end-of-battle handling, which I still need to confirm.

With that fixed, the test can drop its workaround. `ToLineup` goes back to always opening `#2` with no stage parameter. The extra `MaxFubenID` seed is removed, leaving only `Weiming=1000` for the 伍長 unlock. After returning to town, the test should check three things. `MaxFubenID` must be 10002 on both the server state and `PawnManager.MainPlayer.UserInfo2`. `GetBossFubenStar(10002)` must be 3. Money 10001 must still be 5100. Those checks show that the normal result path ran for stage 10002.